A distribution analysis run on the AdomdPivotTable colours each measure cell by the range that holds its value. Once it has run, there is no way to take it off the grid. The colours stay, and the analysis's ranges keep the cells they collected. Users need to switch a distribution off and get the plain grid back without rebuilding the table. The Distribution_Remove operation should do this, whether it is passed the analysis itself or the measure that owns it. It should raise removing and removed notifications, mirroring how running it raises its own events.

Today DoThisOperation routes Distribution_Run to RunDistributionAnalysis. That method fills each range's Cells with the grid cells whose values fall in it, colours them with the range style, and finally raises Distribution_Completed. Nothing in the operation switch handles removal. A Distribution_Remove request therefore probably falls through to the base table, which knows nothing about this grid's cell styles. The coloured cells and the populated ranges outlive the analysis, and that is the gap.

I will add a RemoveDistributionAnalysis routine and route Distribution_Remove to it in the same switch. The caller may hold either the DistributionAnalysis or the PivotMeasure carrying it, so I resolve both forms and return quietly if no analysis comes out. I could re-scan the grid and compare colours, but the ranges already record exactly which cells they styled. Walking MyAnalysis.Ranges and each range's Cells touches only those cells. For each one I call SetCellStyle with a null CellStyle, which drops the range style and lets the cell fall back to its own formatting.

The grid may have been rebuilt or shrunk since the run. A recorded row or column could then lie beyond Rows.Count or Cols.Count, so I guard both bounds before touching the style. After a range's cells are cleared, its Cells collection is emptied and IsFound set back to False, so a later run starts from a clean state. I bracket the work with Distribution_Removing and Distribution_Removed, passing along the object the caller gave. Those event members must exist in PivotTableEvents, and Distribution_Remove must exist in PivotTableOperations, so both enums still need a look. I also update the DoThisOperation summary to mention taking an analysis off.

The existing distribution test should go on past the run. It should record the rows that were coloured, then issue Distribution_Remove with the analysis. It should assert that the low range's Cells is empty afterwards. For every previously coloured row, it should check that the cell's back colour, or Empty when the style is null, no longer matches either range colour.